In the navigation example, pressing the delete key on a selected slot destroys it, but the refresh that runs straight afterwards still counts the dying slot. Its neighbours are not linked to each other, so an arrow press from the left neighbour fails to reach the slot on the far side. After a delete, navigation should skip the removed slot.

Right now the handler returns early if nothing is selected or the selection carries the "test1" tag. Otherwise it calls Destroy on EventSystem.current.currentSelectedGameObject, calls amazingUINavigation.RefreshNavigation() in the same frame, then starts the Cooldown coroutine. Destroy only takes effect at frame end, so the refresh still sees the slot and probably keeps building links through it. I could defer the refresh by a frame or use DestroyImmediate, but deactivating the slot first is smaller. I would hold the selected object in a local, call SetActive(false), then Destroy it, then refresh. I still need to check that RefreshNavigation really leaves out inactive objects, and what happens to the EventSystem selection once the selected object is deactivated.

The navigation test should delete the middle slot and confirm it is gone. Then it should press the Navigate action to the right from slots[0] and assert that slots[2] is selected. Because that arrow press moves the selection, the test has to reselect slots[0] before the later Press(KeyCode.F) check, which expects that slot to survive.